A small tidy-up in the zuoping MonoBehaviour: the upload-date branch builds a StringBuilder that is never used, and the song-list request keeps its URL in a one-off local. Clean both up so the code reads plainly. Behaviour must stay exactly the same.

When linshi is not empty, the date branch creates a StringBuilder named value and then slices linshi into s1, s2 and s3 with Substring. Nothing in the surrounding lines ever reads value. It is dead weight and probably draws a compiler warning, so I'll delete it. Before I do, I still need to scan the rest of that block to confirm nothing further down refers to value. A leftover use would break the build, not fail quietly.

In case 1 of the switch, the form gets type "getSongByStudentId" and studentId from FW_LoadingNewScript.m_nSID. Then _url is set to FW_WordSources.strAddr plus "app/song.php" and passed straight to SendPost. I'll inline that concatenation into the StartCoroutine call. The string, its order and the later Getshangchuang = -1 all stay the same.

Both edits change no behaviour. The check is simple: it compiles, and fetching songs for a student still posts to the same endpoint with the same fields.